Many getters and factory methods in the library and project classes store a value in a throwaway local and return it on the next line. This pattern appears in reducers, pipes, roof drains, junctions and nominal sizes. It adds noise without adding meaning. The wanted outcome is code that returns those expressions directly, with exactly the same behaviour and output.

In this reducer class, the display-name getter builds a string of the form "out x in name" with both diameters converted from feet to inches and formatted with G4. The getter stores that string in sRes and then returns it. The inner-diameter DB getters call gMathEngine.FeetToInches into rRes and return that. The find-or-create path builds a new cReducer into oNew before returning it. None of these locals is reused, logged or inspected, so each one is pure ceremony. The same habit shows up across the sibling classes, and I want one consistent cleanup rather than a piecemeal one.

I inline each expression into its return statement. I keep the explanatory comments, such as the feet-to-inches example, and I leave the setters alone. Evaluation order and types stay the same, so formatting, conversions and object creation are unchanged. I don't touch getters that do real work with intermediate values. Tests should pin the display string, for example that 0.5 ft out and 0.25 ft in gives "6x3 name", and that find-or-create still returns an existing match or a new instance.